The Load method in the NY9UB hardware-options view model uses two local names that are hard to read and easy to confuse: `nY9UBMaskRom` for the mask ROM whose values are applied to the screen, and `nY9UBConfigureFile` for the parsed configuration file. Both have odd casing and differ only in their suffix. They repeat through the whole method, so it is hard to follow which object each line reads from.

The locals should get clear names that say what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Load starts with a local that holds the current `_maskRom`. If a file path is given, it reads the configure file and rejects anything that is not an NY9UB configure file. It then builds a fresh mask ROM body for the same id, checks the chip family, runs `ConfigBlockConverter.LoadFrom`, and casts the result back. On success the local is reassigned to that fresh ROM. Everything after that reads from the local: the I/O rows, TX/RX options, key scan frequency, LVD/LVR, the system clock mapping, RX data dump, slew rate, TX-to-PD.0, and the two visibility flags.

The problem is naming only. `nY9UBMaskRom` and `nY9UBConfigureFile` use an awkward mixed case that hides the chip prefix. They also read almost the same, so each line takes a second look to see which object it touches. The mask ROM local plays one clear role: it is the source of the values shown on the screen. That is either the existing ROM or the freshly parsed one. So I'll call it `sourceRom`, which names the role rather than repeating the type. The pattern variable for the file becomes `ny9UbFile`. It keeps the chip prefix, because it is the typed form of the generic `configureFile`, and it makes clear it is a file.

I considered keeping a type-based name like `ny9UbMaskRom`. But then it still clashes with the `maskRom` local of type `IMicronMaskRom` right next to it, and it says nothing about where the data comes from. I also considered dropping the local and writing to `_maskRom` directly. That would change behaviour. The comment in the method says a file that fails to parse must leave `_maskRom` and the rows untouched, and the local is what makes that true. So the structure stays as it is and only the names change.

Edge cases are all about not changing meaning. The pattern match, the family check, both `ArgumentException` paths with their message keys, and the null check after `as` must stay as they are. The system clock mapping still maps only `Hz8000k` to Low and everything else to High. The NY9UAK-only TX-to-PD.0 visibility and the NY9UAJ/NY9UAK rule for IO versus wake-up columns must read exactly the same conditions. I need to rename every use, or the method won't compile. A missed one cannot quietly bind to something else unless a field with the old name exists, so I should check that the class has no `nY9UBMaskRom` member.

Nothing outside this method should need to change. The names are local, and no other code file is touched. I'll still search the file for any leftover mention of the old names, for example in comments.

No new test is needed, since the method behaves exactly as before. The existing Load tests, if any, should keep passing. They should cover a null path that uses the current ROM, a non-NY9UB file that throws, a family mismatch, a parse failure that leaves `_maskRom` unchanged, and the visibility results for NY9UAJ, NY9UAK and other ids. If those are missing, they would be worth adding to guard this refactor.